The gift countdown label on the middle "GiftTime" banner is built wider than the space it should occupy. Text such as "FREE GIFT IN 1h 20m" should fit inside a narrower width, so the countdown stays within the banner.

Scene builds every banner label through Label(name, parent, width). The GiftTimeText label under BannerMiddleGiftTime gets a width of 400, while MissionText on the mission banner gets 600. The gift countdown should be held to a 300 width instead. The likely fix is to change that one argument, not to resize the banner or change how Label works. Other labels and banners keep their own widths.

The longest strings HandleGiftReceived produces are probably the hours form, "FREE GIFT IN 1h 20m", and the minutes form, "FREE GIFT IN 20 min". A test should call HandleGiftReceived and check the exact text. It should also check that GiftTimeText.preferredWidth is at most 300. Then it should move dateLastFreeGift so the minutes form shows, and check that text too. The host program's seed is also changing. Any printed output that depends on it still needs a look.